In the GpiTrigger_Type and GpiTriggerBoundaryType enum wrappers, the static valueOf and values methods store the JNI result in a local named jniObjectReference. That name is long and breaks the double-underscore style the same methods already use for internal locals such as __args. We want the temporary renamed to match that style in both types. Behaviour must not change: the same Java methods are called, local references are handled the same way, and results are identical.

Both valueOf bodies call _members.StaticMethods.InvokeObjectMethod with the valueOf signature and the __args array. The result is held in a JniObjectReference local called jniObjectReference, and its Handle goes to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The values methods pass null arguments and hand the Handle to JNIEnv.GetArray with TransferLocalRef and the enum's type. Everything works. The only issue is the name of that temporary.

I'll rename it to __rm in the four places, so it sits beside __args as a clearly internal temporary. A leading double underscore also makes it unlikely to clash with a parameter or member a maintainer might add with a descriptive name like jniObjectReference. I'm not extracting a helper, because each method's body is short and self-contained. Sharing code across the two enum types would change structure for no gain. I'll leave the comments about case-sensitive matching, Java throwing on unknown names, and declaration order as they are, since they stay accurate.

Edge cases are unaffected. An unknown name still throws from Java, and the local reference is still handed over exactly once. The finally blocks are untouched. Other enum wrappers in the Com.Uhf.Api.Cls namespace probably use the same local name and are worth a look for consistency. Any existing test should keep passing unchanged. It should pin down that valueOf with a valid, case-exact constant name returns the matching value, and that values returns every constant in Java declaration order, for both enum types.